In the method that spawns a particle effect under a UI parent, the local variable holding the added `UIEffect` component is named `UiEffect`. That is PascalCase, so it reads like the type name and breaks the usual camelCase convention for locals. It should be renamed to camelCase so the code is clearer and consistent, with no change in behavior.

Today the method parents the effect, zeroes its local position, scales it, and adds or fetches a `UIEffect` into a local called `UiEffect`. It then sets `targetUIElement`, registers with the UI manager, enables the custom sorting layer and order, sets the "UI" layer and order 50, and plays the `ParticleSystem`. The only problem is the local's name. It differs from the `UIEffect` type by one letter's case, which makes lines like `UiEffect.RegisterToUIManager()` look like static calls at a glance.

I am renaming it to `uiEffect` and updating every use in this block. The order of calls stays as it is: registration first, then the sorting overrides, as the existing comment explains. The variable is local, so nothing outside this method refers to it. No new tests are needed beyond the project still compiling and the effect still drawing in front of lower-order UI.